On the leave sync grid, if a user types an invalid date such as "abc" into the empty new row and then ticks AutoCalculateDays, the screen does not respond with a proper message. The unfilled cells of that row can also break the tick handling. Ticking the box on any row, including the new one, should produce a clear message about a badly formatted date or missing values. It should never fail outright, so users know what to fix.

In the cell handler for column 6, the code calls `.ToString()` directly on the tick cell's value and on the LeaveTakenFrom, LeaveTakenTo and EmployeeID values. On the grid's new row, cells the user hasn't touched probably hold null, so those calls can throw before any check runs. When LeaveTakenFrom does hold text like "abc", `DateTime.Parse` throws a format exception, and nothing in this branch catches it. There is also no branch for the case where both dates are filled but EmployeeID is empty or zero, so that case gives no message. I'll read the values with `Convert.ToString`, which turns null into an empty string, so the existing empty checks work on the new row. I'll wrap the date parsing in a try whose catch tells the user the date format is wrong, and add the missing "Empty Cells" message for the EmployeeID case. I'm keeping the existing parse-then-check structure rather than rewriting it around `TryParse`, so the change stays small.

For the test, I'll set up an employee and a TA result row. Then, with messages auto-answered, I'll type "abc" into column 3 of the new row, which is probably LeaveTakenFrom. I'll click away, click column 6 on that row twice, and click away again. The test asserts that exactly two messages appear, so an exception or an extra popup fails it.